When a plate ROI extends past the edge of the source image, selecting that entry does not give a usable close-up and can leave the panel stuck in its read-retry loop. The close-up should show the part of the ROI inside the image, and be empty when the ROI lies wholly outside it.

Right now I build `roi` straight from `Data[listBox1.SelectedIndex].roi` and enter the retry loop with `while (!readOk)`, which keeps going until a read succeeds. Nothing checks the rectangle against `bmp`. Cutting a patch whose rectangle leaves the bitmap probably throws every time. If the catch only retries, `readOk` never becomes true and the loop spins forever. Clamping is better than adding a special case inside the catch, because an ROI that only partly overruns still contains useful plate pixels.

So I intersect `roi` with the bitmap bounds (`Point.Empty`, `bmp.Size`) and skip the loop when the result is empty. I also clear `bradatoPictureBox2.Image` first, so an ROI fully outside the image leaves the close-up empty rather than keeping the previous entry's patch. The test should place an ROI that overhangs the right and bottom edges and assert that `Image2` has exactly the clipped size, here 100x50.